Several problems in the payroll tax module. Opening the tax calculation listing fails with an exception when the query returns no rows, when it should just show an empty result. Refund data seems to carry over from one group or period into the next, which can inflate tax deductions. The rounding helper sometimes gives an integer part one too high because it rounds the whole-number part instead of cutting it. When an insert or update is rejected as a duplicate, the friendly message comes back but the database connection stays open. Each of these should behave correctly.

In the tax listing method, `dal.TaxCalF_Get` returns a DataTable that is sorted with LINQ by EMPCODE, PERIOD and descending TAX_TYPE, then rebuilt with `CopyToDataTable()`. That call throws on an empty sequence, so an employee or country with no rows gets an error instead of an empty table. The smallest fix is to sort and copy only when `dt.Rows.Count > 0`. An empty table returned by `dal.TaxCalF_Get` already has its columns, so skipping the sort loses nothing.

In the accumulation logic, `refundDataList` is cleared only after the block that adds `AccCurrMthAmtAllow` to `TAX_DEDUCT_AMT`. This is probably a loop, so entries from one pass are still there in the next and get counted again. I'll also clear it at the end of each pass and keep the existing clear after the block. In the rounding helper, `Convert.ToInt32(value)` rounds to the nearest integer, with ties going to even. So a fraction above .5, or exactly .5 when the integer part is odd, bumps the integer part up before `y` (already scaled by 0.10m) is added, and the result comes out high. `Math.Truncate(value)` keeps the whole part exactly. It also stays decimal, so it cannot overflow on large amounts the way an Int32 conversion can. A test should pin this down with inputs whose fraction is at or above .5, plus a negative value, and check that the integer part is simply cut.

For the duplicate-key paths, when `dbconn.ErrMsg` starts with "1", the insert, update and bulk-duplicate branches return a JSON message early and skip whatever later code closes the connection. The other branch throws, and I still need to check whether that exception path closes the connection. The simplest consistent fix is to call `dbconn.CloseConnection()` just before each of those three returns. I still need to make sure this method is safe to call when the connection is already closed.